The Sporting Life site address used when building race card and live-show URLs is baked into the code, so anyone who needs to point the app at a different host (a mirror, a test server, or a changed domain) must rebuild it. The base site address should be settable from the application's configuration file. When no setting is supplied, the current address should still be used, so existing installs behave exactly as they do today.

Right now, this file builds Sporting Life URLs in four places by prefixing the relative href taken from the racecards page with a hard-coded site literal. That happens once for the live-show link, where "/racecard/" becomes "/live-show/", once for SLRaceURL in the first loop, and twice in the second loop, for SLRaceURL and SLLiveShowsURL. Every one of them repeats the same literal, so the host cannot move without a rebuild. I'm making the same change across the project, reading an appSettings key through ConfigurationManager and falling back with ?? to the existing literal. Here the key is SLSiteURL, and I need a using for System.Configuration. I'm keeping the inline-lookup style at each call site so it matches the other files, even though a single cached value would be tidier.

An important edge case is the trailing slash. The relative hrefs start with "/", so the configured value must have no trailing slash, or the URL ends up with a double slash. A present but empty setting isn't null, so the fallback won't apply and the result is just the relative path. Probably the SLMeetingsURL and SLResultsURL statics still hard-code the same host and need a look. A test should check that with no setting the URLs match today's output, and that a custom SLSiteURL becomes the prefix for both the race and live-show URLs.